All-day Exchange calendar events only show up when the requested range starts on the event's own day. Multi-day all-day events and searches over wider ranges miss them. Inside the range they are also stretched to cover the whole range. Each all-day event that overlaps the requested range should appear, limited to its real span.

Right now the conversion loop skips an all-day item unless DateTimeHelper.GetShiftedTime(from) exactly equals item.Start.ToLocalTime(). So a search from the 1st to the 31st drops a holiday on the 10th. An all-day item that does match gets StartTime = from and EndTime = to, which only looks right when the range is a single day. The exact-equality check only fits the day view. It does not work for general ranges.

The filter should become an overlap test against the shifted bounds: skip the item only when its start is at or after the shifted "to", or its end is at or before the shifted "from". Then a range that ends exactly when the event starts excludes it. The displayed span should be clamped, with StartTime the later of from and the item's local start, and EndTime the earlier of to and the item's local end. Those comparisons use the unshifted from and to, unlike the filter. I need to check that this mismatch is intended for shifted-day setups. Tests should pin down three cases: a month-wide search that includes the holiday as an inactive full day; a multi-day all-day event clipped to the searched range; and the existing day view still working.